The staff filter panel and its sibling list forms declare and import placeholder namespaces like N0.N1.N14.N15 and N0.N3.N9. These names are meaningless and hide where types live. The panel should sit in the real product namespaces so its dependencies read clearly and stay consistent with the rest of the code.

Right now this filter panel declares namespace N0.N1.N14.N15. It imports N0.N1.N12, N0.N3.N5 and N0.N3.N9, and it aliases EmployeeFilterItems to N0.N1.N12.Employees. It already imports LanmeRel.HelpDesk.Business and LanmeRel.Core.Business beside them, so the opaque and real names overlap. I'll map them to real names. N0.N1.N14.N15 becomes LanmeRel.HelpDesk.Forms.Lists. N0.N1.N12 becomes LanmeRel.HelpDesk.Business, which is already imported, so that import just goes away. N0.N3.N9 becomes LanmeRel.Core.UI, and N0.N3.N5 is covered by the existing LanmeRel.Core.Business import. The alias then points at LanmeRel.HelpDesk.Business.Employees.

I can't fix this file alone. Every file that refers to these namespaces has to move at the same time. That includes ProjectFilter, the navigation elements, the call form, the client start-up code and the employee form, or their references won't resolve. The main check is a clean build. After that, the staff filter panel should still open and filter as before. I also need to make sure no ambiguous type references appear now that both sets of imports point at the same namespaces.